When a legend is laid out in several columns, its entries are divided evenly over the columns with no regard to sections. A label set marked to start a new column (NewColumn) can therefore begin partway down a column, and its entries run together with the previous set's. Each section should start at the top of a column of its own. Any spare columns should go where they shorten the longest columns most. If there are fewer columns than sections, the current even split should stay. Without this, NewColumn has no visible effect, and legends that group entries by section are hard to read.

PartitionIntegerGroups sums sectionCount(1..numSections) into a total and then gives every column total \ numColumns rows. The first total Mod numColumns columns get one extra. The sections are used only for that sum. This is why a NewColumn break is ignored. Before summing, I want to ReDim rowsThisColumn and return when numColumns < 1. The old loop never divided by zero, since it simply did not run, but returning early states the intent.

The plan is to give each section one column to start with. Each spare column then goes, one at a time, to the section whose tallest column is highest, which is the ceiling of sectionCount / columns, computed as -Int(-a / b). Each section's count is then spread over its own columns with the same even rule as before, the first columns taking the extras. I'll factor that rule into a small helper that writes from a starting column. The whole-legend fallback, used when numColumns < numSections or numSections < 1, can call the same helper starting at column 1. Balancing everything evenly and then nudging the boundaries onto section starts would be harder to reason about. Giving out columns one at a time keeps the result predictable.

Some edge cases need care. A section is eligible for another column only while its count is greater than its current column count, so no section is split into empty columns. If no section is eligible, the loop stops and the remaining columns keep zero rows. A section with zero entries still takes its one column, with zero rows. Ties go to the lower-numbered section because the comparison is strict. Callers should probably be checked to see how they treat columns with zero rows.

Tests should pin down a few cases. Sections of 5 and 2 over 3 columns should give 3, 2, 2. Sections of 1 and 1 over 4 columns should give 1, 1, 0, 0. Three sections over 2 columns should fall back to the even split, as should numSections = 0. numColumns = 0 should return an array of length 1 and do nothing else.